The control fields behind the machine export settings panel have names that no longer fit. They mix prefix styles such as btn, chk, chx, grp, txt and lbl. Some names are misleading: cmbSlaCorrection is read through Checked and CheckedChanged, so it is a checkbox, not a combo box. The panel's layout declarations now use a consistent, descriptive naming scheme, so this code must refer to the same controls under their new names. The panel's public properties and events must keep their names and behaviour, so the presenter and other callers are unaffected.

This part of MachineExportSettingsPanel is a thin adapter. Each public property or event forwards to one or more designer controls. For example, ButtonDeletePrintProfileClick forwards to a button's Click, LightMaskActivated to a checkbox's Checked, and SliceFormat to a combo's SelectedValue. The field names it uses follow an old mixed scheme. The control declarations in the other partial files are moving to names like deletePrintProfileButton, customFileGroup and deviceTypeComboBox. Once that happens, every reference here stops compiling until it points at the matching field.

The main risk is mapping each old field to the wrong new one. Several new names describe a control's place in the layout rather than its domain meaning. The mask group becomes customFileGroup, the SLA correction group becomes customCodeGroup, and the X and Y correction boxes become startCodeTextBox and endCodeTextBox. The select-mask, bottom-up wizard and edit-mask buttons become left, middle and right buttons. I pair each one by the role the old field played, and I check the pairing against the new declarations instead of guessing from the words. Some pairs are easy to swap. FlipX goes to deviceFirstOptionCheckBox and FlipY to deviceSecondOptionCheckBox. The file name and job name boxes go to the first and second value text boxes. The extension labels go to the first and second unit labels.

I could rename the public surface at the same time so it matches the new field names. I am not doing that. The presenter binds to SlaCoordinateCorrectionX, MaskImage, ButtonMaskWizardBottomUpclick and the rest through the view interface, and changing those would spread far beyond this panel. The odd casing in ButtonMaskWizardBottomUpclick stays for the same reason. Only private field references and the combo helper's name change here. The combo helper the SliceFormat accessors call is now exposed as ComboBinder.BindEnumItems, so both the getter's and the setter's lazy-fill guards must call it under that name. ControlHelper.vai and vag keep their names. What they mean is unclear, but they are outside this rename.

Some behaviours must survive exactly. The section-visibility setters still write both Visible and Tag, because Tag records the requested state while Visible reads false under a hidden parent. SlaTextboxesEnabled still toggles only the two text fields and leaves the checkbox enabled. The file-name visibility setter still shows or hides the same four controls together and leaves the job name field alone. FlipChanged still attaches one handler to both checkboxes in add and detaches it from both in remove. The preview image setter still forces a height of 133 and zoom mode, and it still disposes the previous image before assigning the new one. SliceFormat still binds the combo lazily when it has no items and still unboxes SelectedValue directly.

Other code also has to change. InitializeComponent, any localization resources keyed by control name, and the partial files that forward ZipExtension, the export-file list buttons and the machine name events all need to use the same new names. I still need to check the resources, because a stale key there would fail at run time rather than at compile time. I also need to check any code that looks up controls by Name string.

A test should pin the public-to-control mapping. Setting SlaCoordinateCorrectionX and Y should round-trip without the two values swapping. FlipX and FlipY should stay independent, and FlipChanged should fire once per box that changes. The section-visible setters should leave Tag equal to the requested value even while the panel is hidden. The file-name visibility setter should not hide the job name box. Reading SliceFormat before the panel loads should fill the combo rather than throw for lack of items.